In the budget follow-up screen, the list of removed materials (the MR side) shows a returned quantity and the regional's stock beside each budgeted item. Neither figure is meaningful there: the returned quantity is read from the requisitions' returned amount, which does not reflect what was removed in the field, and stock is only relevant for material that leaves the warehouse. The removed list should show just the budgeted materials as the structure tabs list them. The applied list keeps its issued, remaining and stock columns, and the non-budgeted list stays as it is.

Today `ListarMateriais` runs the same query for both sides, "MA" and "MR". It sums `quantidade_saida` and `quantidade_devolvida` from the budget's requisitions and adds the regional stock. For MA it then appends the issued quantity and what is still to issue. For MR it appends the returned sum. After the `If`, it appends the stock for both sides. So the removed items get a returned quantity and a stock value that users misread as progress on the removal.

My plan is to drop the `devolvida` subquery from the query and move the stock column inside the MA branch, so MR rows end with the budgeted quantity. I could split the query per side so MR does not compute `saida` or `estoque` either. The query is shared and the cost is small, so I'd rather keep one statement and only change what is rendered. The removed list's extra columns also need hiding in the Designer; otherwise empty headers remain. I'll update the summary comment to say the applied side is the one compared against the requisitions. The non-budgeted list and the MA columns keep their order, so the applied assertions stay valid as they are.

In the test, the requisition fixture shouldn't depend on `quantidade_devolvida` anymore, so I'll insert `saida_det` rows with only `quantidade_saida` and `uc`. The single removed item should be asserted by its code and by `SubItems(4)` as the budgeted "2,00", with no expectations about later columns. The applied rows keep their full eight-field checks: the first shows issued "3,00", remaining "1,00" and stock "9,00". The non-budgeted Isolador row stays unchanged; it is the applied rows' checks that confirm the stock move did not shift anything on the MA side.